In both grid manager scripts, the animator field for the garbage bubble is misspelled as `garageBubbleAnimator`. Every nearby name says "garbage", so this one reads like it belongs to some garage feature. It misleads anyone reading the code and makes the field hard to find by search. The field should be named consistently with the other garbage-bubble names.

In GridManager2, the private field `garageBubbleAnimator` holds the Animator that gets added to a newly instantiated garbage bubble. That animator has `garbageBubbleAnimationController` assigned to it and is then passed to `RiseObject.Initialize` along with the "Garbage" tag. The prefab, the controller, the grid slot `GarbageBubble` and the tag all say "garbage", so the field name is just a typo. Behaviour is fine. The problem is readability and searchability.

I'm renaming the field to `garbageBubbleAnimator` and updating its assignment, the controller setup and the argument passed to `RiseObject`. The field is private, so references outside the class shouldn't exist, but I still want to search the project for "garage" to catch stray uses. GridManager has the same field and similar spawn code, minus the `RiseObject` call, so it gets the same rename. Its Chinese comment already says garbage bubble and can stay. Runtime behaviour doesn't change, so a compile plus a quick play check that garbage bubbles still animate and rise is enough.